The password window's title and user-name label do not line up with the password level the rest of the application asks for. The view's checks are written against a different set of level names from the ones the view models set before opening it. Across the code the same levels appear under several names, such as USER, DEVICE, ADVANCED, ADMIN and CX01. I want one consistent set of password-level names used everywhere, so that each prompt (application login, device user, device advanced, either device password) shows its matching title. Only the application login should show the user-name label.

When the window is not in EditUserPwdMode, ViewUserPassword picks its title from LastPasswordLevel using a Select Case on ADMIN_SUPERVISOR, TECHNICIAN_SUPERVISOR, DOCTOR_SUPERVISOR, FINANCE_SUPERVISOR and ENGINEER_SUPERVISOR. Only the first of these sets LabelUserName to resource 151. The callers set LastPasswordLevel to values like USER, DEVICE, ADVANCED, DEVICE_ADVANCED, ADMIN and CX01. The view therefore tests for names the callers do not use, and its labels cannot be trusted to match the prompt. The root cause is that the level names are not consistent, so the fix is to settle on one set of names and use it in every place at once. Adding yet another mapping layer in the view would keep the confusion alive.

I am settling on APPLICATION, DEVICE_USER, DEVICE_ADVANCED, DEVICE_USER_AND_ADVANCED and UNKNOW. UNKNOW is spelled oddly and probably needs a look in the constants. In the view, APPLICATION takes over the branch that shows title 1076 and user name 151. That matches ViewModelUserPassword.Username, which returns the user name only for APPLICATION. DEVICE_USER, DEVICE_ADVANCED and DEVICE_USER_AND_ADVANCED keep titles 1366, 1367 and 1368 and clear the label. UNKNOW gets title 152. Any level not listed still leaves both labels as they were, and edit mode is untouched.

Every file that sets or compares LastPasswordLevel must move in step: ViewModelUserPassword, ViewModelCommand and ViewModelParameter, plus getPasswordLevel and the constants themselves. A test should open the window for each level and check the title resource. It should check that only APPLICATION fills the user-name label. It should also confirm that an unlisted level leaves both labels unchanged.